When a docked view sits in an MDI child window and that window becomes active, the hosted view is never told it became the active frame. Commands and state then stay tied to the previous view. Activating the MDI child window should activate the view it hosts.

Today the MDI child form only handles removal and closing. RemoveDockingControl takes the control out and closes the form, and closing the form any other way closes the control. Nothing runs when the form is activated, so switching between MDI windows leaves the embedded view believing it is inactive. The docking control is getting an internal ActivateContent that forwards to the content host's ActivateFrame. The tabbed container will call it when a tab is activated, so the MDI form should call it as well.

I'll override OnActivated, call base first, then call _dockingControl.ActivateContent(). _dockingControl can be null after RemoveDockingControl hands the control back, and probably while the form is closing. The call needs a null guard. I am not adding a focus handler, because Activated is the form-level signal that matches what a user means by switching windows. A test should pin down two things. Activating a child form calls ActivateFrame on its host once. A form whose control was removed does not throw. The header comment should now state the activation behaviour.